Events the device service pushes over the web socket for a specific fiscal printer never reach that printer object, so its status, data and other event handlers stay silent. Each event naming a registered device should be delivered to that device, fiscal printers included.

The new message handler in DeviceServiceMain handles events in two ways. It handles an event itself when the deviceID is the service's own. Otherwise it looks the device up in Devices and calls handleEvent through IDeviceListItem. FiscalPrinter today only implements IFiscalPrinter, so it cannot be fetched through that common contract. The same holds for DocumentPrinter, POSPrinter and LineDisplay, which get the same treatment. I still need to check that FiscalPrinter's existing event handling matches the handleEvent member the interface expects, and adjust it if not.

I am giving the file a using alias that pins DeviceServiceResponse to the DTO class. The handler spells that type out as Definitions.DTO.DeviceServiceResponse, which suggests the short name is probably ambiguous once the other namespaces are in scope.

A test should send an event carrying a fiscal printer's deviceID and check that the printer's handler fires. It should also check that the service's own events still go to the service, and that an unknown deviceID is ignored without an error.